The polling code calls the socket I/O helpers by single-letter names such as `a` and `A`. Two different calls share `A`, and only the argument lists tell them apart. Callers should use descriptive names that say what each call does, so the code is readable and easier to maintain.

Today the handle-based send path calls `AspHost.SocketIo.a(handle, buffer, offset, count)`. The handle-based receive path calls `AspHost.SocketIo.A(handle, buffer, offset, count)`. The retry loop that counts `attempts` calls `AspHost.SocketIo.A(handle, buffer, count)`, an overload with three arguments. Nothing in these names says which call writes, which reads and which only peeks. The loop returns as soon as the result is `rtnValue >= 0`, so a misread name could hide a wrong call. I am going with `WriteExactly`, `ReadExactly` and `SslPeek`, which fit what each call site does. I am not adding comments beside the old names, because those would drift out of date.

The rename has to happen in `SocketIo` itself. Every other caller also needs a look, especially any that rely on `A` being overloaded. That overload now splits into two separate methods. The guard checks that return -1 stay as they are. This is a pure rename, so no behaviour should change. A test only needs to confirm that everything still compiles and the existing socket round-trips still pass.